In the screenshots page, the text cell's width is computed with a bare 60 for the indicator column. That number can drift from the indicator grid's real width. The width should come from the same source the indicator column uses, so both stay in step.

Right now the text cell in ScreenshootsPage gets its preferred width from pageSize.Width minus 55 minus 60. The comment says the 55 is the label column and the 60 is the indicator column, and it gives the example 451 - 115 = 336. The 60 is a hand-copied literal. If the indicator grid's width ever changes, this cell would no longer add up to the strip width. I'll subtract SCREEN_INDICATOR_GRID_WIDTH instead, which is probably where the indicator column's width is defined, so the two can't disagree. I'm leaving the 55 label width as it is, since this task is only about the indicator column.

I still need to confirm that SCREEN_INDICATOR_GRID_WIDTH equals 60. If it does, the computed width doesn't change and the comment's example still holds. A test should render a page with a known width, such as 451, and check that the text cell's preferred width is 336 points.